On the insurance detail screen, the view of the total rate to VNI only shows its special calculation for one of the contribution scale choices, and that choice is wrong. Selecting the scale index that should trigger it does not produce the expected figure (record 1002 should show "3,40"). Separately, the capital-payment validation message names "Beginndatum" twice instead of naming the end date. Both should be corrected.

In the handler that sets the total-rate-to-VNI view, the code makes TotalRateToVNIViewVNumberField and its euro label visible. Then, only when the enum looked up from GetContributionScaleVNIEnumStringList() at the given index equals ContributionScaleVNIEnum.contribution2VNI, it fetches the Master through GetMaster and goes on from there. That comparison targets the wrong member. The calculation that needs the master data belongs to the Allgemein scale, so with the real selection it is skipped and the field does not get the expected value. I am changing only the compared enum member to Allgemein and leaving the visibility handling and the later branch logic alone. The enum members and the string list mapping probably need a quick check to confirm that Allgemein sits at the index the UI uses.

The validation error in the capital-payment check fires when any of the begin, end or payment dates is empty. Its text lists "Beginndatum" twice, so I am fixing it to name Auszahlungs-, Beginn- und Enddatum. A test should open detail 1002, call SetTotalRateToVNIView(1), and assert that the field reads "3,40".